The list of game names used to label the eight records is public in Module1, yet only the records form uses it. It should belong to that form instead of the shared module. This keeps Module1 limited to shared logic, and the form's labels stay unchanged.

Module1 exposes RecordGames as a public read-only array of eight game names. The array is documented as matching, in the header's order, the records that ReadRecords splits out after the colon and separates by semicolons. Only frmRec labels records with these names, and its load handler lists the eight records, each after its game name. A module-level public array is visible to the whole project and makes the module carry data that is really presentation. The cleaner choice is to move the array into frmRec as a private read-only field, keeping the same eight strings in the same order. I prefer this over a public array on the form, because no other code should need it.

Before I remove it from Module1, I still need to search the project for any other reference to RecordGames. A leftover use would stop the build. The order has to stay exactly aligned with the header, or the labels would sit on the wrong records. A check should confirm that frmRec still shows all eight names next to the matching values.